The counter sales invoice screen has three bugs. An order line whose trade discount is fractional, such as 0.5, is treated as having no discount, so the previous trade discount is applied instead. The popup editor opened over a grid cell appears in the wrong place on screen, well away from the cell. Navigating past the first or last invoice can crash or break the current record. Fractional discounts should be kept, the editor should sit at the cell, and navigation should stay on the current invoice when there is nowhere to go.

Three separate defects share this form. In the invoice-line fill, the zero-discount check runs `drOrder["TradeDisc"]` through `SwilConvert.ToInt64`, so any value below one probably truncates to zero and `prevTradeDisc` is used in its place. Comparing through `SwilConvert.ToDecimal` keeps fractional discounts and still sends true zeros to the fallback. I'm keeping the fallback branch as it is.

For editor placement, `GetCellBounds` returns a rectangle relative to the grid. The current code passes `objRec.Location` through `base.PointToScreen` and then adds it to the grid's screen position, which counts the form's screen offset twice. The fix is to add the raw `objRec.Location` X and Y to `PointToScreen(dgInvDetail.Location)`, keeping the -60 vertical lift. The right-edge shift that follows should then work from the correct location, but it still needs a check on a maximised form and on one moved far from the origin.

For navigation, the code reads `Tables[0].Rows[0]` from `wsCounterSalesNavigation` with no guard, and it overwrites `nUID` before testing it. An empty result probably throws, and a zero ID would wipe out the ID of the invoice being shown. I'll read the result into a local, defaulting to 0 when the dataset is null, has no tables or has no rows. `nUID` is assigned and `ReadData` is called only when that local is non-zero, so the current invoice stays loaded otherwise. Tests should cover a 0.5 discount being kept and a 0 discount taking `prevTradeDisc`. They should also cover navigating next from the last invoice leaving `nUID` unchanged without an exception, and the editor landing at the clicked cell.